The logger tool cannot capture telemetry in a useful way. There is no way to tell the device from the command line to turn telemetry activity and sending on or off, so telemetry messages never show up in the log. Users need `--TelemetryActivity`, `--TelemetrySending` and `--TelemetrySendingTimeout`. A telemetry run must not need a severity filter file. An invalid combination of telemetry values should fail with its own error code. A filter file with a malformed value should fail as a filter-file error and not break somewhere later.

Today `ConfigureLogger` always calls `SetSeveritiesFilter` before `CreateManager`. That method passes `SevrityFilterFilePath` to `XDocument.Load`, and a null path throws there, so any run without a filter file ends with SeverityFilterFileError. This also blocks a telemetry-only run. A second problem is that the LINQ projection that parses `ModuleId`, `Severity` and `Mode` is lazy. A value such as 0xZZ only throws when `ConfigureSeverityFilter` enumerates the filter. That happens outside the try/catch that maps parse failures to SeverityFilterFileError, so the bad file gets reported as some other failure.

My plan has three parts. First, I skip `SetSeveritiesFilter` when no path is set. Second, I add `.ToList()` so the whole file is parsed inside the existing try block. I could catch the exception in `ConfigureSeverityFilter` instead, but that reports a file problem after the manager is already built. Eager parsing keeps the failure in the step that owns it and keeps the "stop at the first failure" order the summary describes. Third, I add nullable `TelemetryActivity`, `TelemetrySending` and `TelemetrySendingTimeout` to `LoggerLogic`. A new `ConfigureTelemetryActivity` step runs after `CreateManager`, because it probably needs the manager or device to send the request. The values also have to be set from the options object where `LoggerLogic` is built. I still need to check that the command-line options class declares and parses the three flags. The validation rule also needs a look: sending enabled with no timeout should be rejected with the new invalid-telemetry-configuration error.

The tests should pin down five things. A Telemetry run with activity 1, sending 1, a 100 timeout and a 300 capture timeout must write "Battery level" into the log file. The same run with activity 0 must not. Activity plus sending without a timeout must return the invalid-configuration code. A filter file with ModuleId 0xZZ must return SeverityFilterFileError. The existing error cases, including the foreign filter file, must keep their codes.